Holding fire behaves wrongly on two weapon paths. On the legacy shotgun, shots keep getting queued while the button is held, so shot animations carry on after release. On the animation-controller pistol, a held trigger fires only one shot instead of repeating. Both need tests pinning the intended behaviour.

This test file covers the legacy weapon path. On the shotgun, every frame Fire1 is held queues another shot behind the current clip, even while the shot clip is already playing. After "key Fire1 up", those queued shots keep playing past the idle. In AmmoChooseLegacy the else branch will only queue when ShootClips[choosedAmmo] is not already playing. The pistol has the opposite problem. WeaponAnimationController's Shoot coroutine clears isShooting as soon as it starts, so a held Shoot(true) yields a single shot. It should keep repeating until Shoot(false). I'd rather fix both in their controllers than have tests call Shoot over and over, because the tests should exercise the hold semantics a real player gets.

The tests need to pin down three things. After the shotgun is released and runs 20 steps, WeaponTests.Until should never see "shotgun_shot" playing within 150 steps. With the pistol held, "pistol_shot" should still be playing after Host.RunSeconds(1.5f). After Shoot(false) and another 1.5 seconds, it should have stopped.